On the alliance scout board, each alliance cell's play-frequency and stance labels show the wrong text instead of the proper localized wording for the alliance's play style and motivation. The labels should show the correct translated phrase for each value, as the other cell labels do.

In AllianceScoutBoardCellCtrl, the cell fills PlayFrequencyLabel and StanceLabel by calling Localize() on alliance.PlayStyle and alliance.PlayMotivation. The same method is used on the bool auto_join, so Localize is probably a generic extension that works on a value's raw form. For these enum-like play-style and motivation values, that raw form does not map to the intended localization entries, so the wrong text appears. I plan to switch both labels to a ToLocalizedString() conversion meant for these types, so each value resolves through its own key.

This touches only those two labels; auto_join keeps using Localize. ToLocalizedString probably has to be added or extended in another file for both PlayStyle and PlayMotivation. Any other place that shows these values should be checked for the same mistake. A test should check that every PlayStyle and PlayMotivation value gives a non-empty localized string that differs from its raw name, including any default or unset value.